The sorting interfaces and their implementations type lists and collection helpers through the `pritatix` namespace. Those types are declared in their Signature attributes as `java.util.List`. Their types should resolve to the real `java.util` namespace so the declared types match the signatures and callers get the Java collection types they expect.

At the moment this consumer query-view interface imports `pritatix`, and `getSupportedDirectionsForType` returns `pritatix.util.List`. Its Signature attribute, however, says the method returns `Ljava/util/List<...Sorting$Direction;>`. The provider interface for the same method, `ProviderQvSorting`, `ProviderSorting` and the consumer sorting implementation all have the same split. They use `pritatix.util.List`, `Arrays`, `Collections` and `Iterator` while their signatures name `java/util`. Why the `pritatix` name exists is unclear to me. What matters is that implementations and callers have to agree on one List type, or the interface methods won't line up with the overrides.

I'm swapping the import and the qualified return type to `java`. I'm not adding an alias, because an alias would keep two names for the same thing. The change has to land everywhere at the same moment: the provider interface, the resource implementations, the consumer implementation and the other sorting files I haven't opened yet probably all need it. A leftover `pritatix` reference would break the build or mismatch the types. A test should check that `getSupportedDirectionsForType` still returns every `Direction` constant for a type in `getTypes()`, and an empty list for an unknown type.